When an analyzer in this class is asked for its next multi-analyzed data, the call never returns and ends in a stack overflow instead of handing back the analyzed results. Callers that page through multi-analyzer results need this method to return the analyzer's multi-analyzed data.

At present GetNextMultiAnalyzedData calls itself with no exit, so any caller gets unbounded recursion and a StackOverflowException. That kills the process and cannot be caught. The same class already has GetMultiAnalyzedData, which produces the multi-analyzed results, so the fix is to forward to it. I will not copy its logic, because two paths would drift apart. Whether "next" should ever mean paging beyond the full set probably still needs a look at the interface contract. Forwarding matches what the method name and its inheritdoc imply for this analyzer.

While I'm in the file, the using for the Instrumentation.Experiment namespace appears to be unused, so I will drop it. A test should call GetNextMultiAnalyzedData on the analyzer after ProcessData and check that it returns. It should also check that the result matches GetMultiAnalyzedData on the same analyzer.